The dashboard controller and several other controllers in the WebAPI project import namespaces they never use. While MVC controllers are being brought in line with the Web API login-token requirement, these stale imports should go so the files show their real dependencies.

The dashboard controller in Palladium.WebAPI.Controllers.DashBoard pulls in Palladium.BusinessService.Scheduler, Entities.AdminTools, Entities.Customers, Entities.Sales, WebAPI.Helpers, WebAPI.Models and WebAPI.Models.Grid. As far as I can tell, nothing in the file uses a type or extension method from them. I keep Palladium.WebAPI.Infrastructure, because the file probably still uses things there, and that is where the MVC token check is going. I considered a project-wide "remove unused usings" pass, but that would touch many unrelated files. I prefer to trim only the controllers that this work already touches, such as the summary, accounts-payable, push-notification and BI-tool ones.

Removing a using changes only how names resolve at compile time, not behaviour at runtime. There are two risks. An extension method may be reachable only through one of these namespaces, and a simple type name may be shared between a dropped namespace and a kept one. The compiler reports a missing extension method or an unresolved name, so a clean build is the main check. No new runtime test is needed for this part.